When an eAU reply arrives but covers fewer days than the illness, the uncovered sick days still show as "requested", as though the reply were still pending. Once a request has had its reply, a day the certificate leaves out should show as not available.

Today the method looks at the illness's state entries filtered to Requested, NotAvailable and Rejected, takes the latest by Created, and reports Requested if that one is a request, otherwise NotAvailable. A Received entry is not part of that filter. So after a request is answered with a certificate, the request stays the last entry and every day outside the certificate's period still counts as awaiting a reply. I add Received to the filter so a reply of any kind closes the request. The return expression stays the same: only a trailing Requested gives Requested. A later re-request, for example through SendAgain, still comes after the reply and puts the day back to Requested.

The test should have the response cover Monday through Thursday only. Covered days then show state 2 and Friday shows 3, where it used to stay pending. The comment gets reworded to match.